Every console command currently scans every script on every loaded object for a matching public method, even when the command turns out to be a scene name or another recognised command. Button lookup should happen only when nothing else matches, and the button behaviour should be easy to find and read on its own. Results and messages must stay the same.

Right now `Command` builds `button` right after splitting `words`. It flattens `Engine.objects` into all their `MonoBehaviour` components and reflects over each type with `GetMethod(command, Public | Instance | DeclaredOnly, Type.EmptyTypes)`. It does this before checking `Engine.scenes.ContainsKey(command)` or any other branch. So a plain scene load, or a hit on a named body, still pays for a full reflection pass, and only the last `else if` ever uses the result. The lookup is also mixed in with the dispatch, which hides what a "button" is. I'll move the lookup and invocation into a private `Press(string name)` that the final `else` calls, and add a short comment saying a button is a public method of that name on the scene's scripts. This keeps the branch order the same. Buttons stay the last resort, so a scene or object with the same name still wins. The fallback message keeps the text "No button, scene or object named " followed by the name.

Behaviour should be unchanged. Tests should check three things: a scene name still loads without invoking any script method; a declared public parameterless method is invoked on the first script that has it; an unknown word prints the same message.